Every time the main menu is rebuilt, each gadget gets another set of change handlers attached, so they pile up across rebuilds. A gadget should be hooked exactly once, however many rebuilds happen, and its state changes, such as deactivation, should still update the menu item from the latest rebuild.

Today `AddMainMenuEntry` records the gadget in `m_mainMenuEntries`, which the comment says takes each gadget once per rebuild. It then always builds a new `ondeactivatedChange` closure, subscribes it to `OnDeactivatedChange` and adds a new `OnDestroyed` handler. After N rebuilds the gadget therefore carries N deactivation handlers and N destroy handlers. I could keep the delegates and unsubscribe them at the start of each rebuild, but that means storing every delegate per gadget. It is simpler to hook once: a `m_hookedEntries` set whose `Add` result tells me whether this is the gadget's first time, and an early return if it is not.

This only works if the handler looks up the gadget's item in `m_mainMenuEntries` rather than holding on to the `_nsMenuItem` it was first given. I still need to check its body. The destroy handler has to remove the gadget from the set, so the set does not keep dead gadgets. A test should rebuild several times, then assert a single `OnDeactivatedChange` handler and that deactivating the gadget disables the current item.